Finding objects in the runner goes through its own private helper. That helper copies Engine.roots and walks each root, which duplicates traversal logic the engine ought to own. Lookups by name and the explorer search should use one shared engine-level enumeration of all objects, so every caller walks the scene the same way.

Right now Runner has a private All() that snapshots Engine.roots with ToList() and flattens it by calling Engine.Walk(r, false) on each root. Find and Explorer both filter that sequence with FirstOrDefault: by name, optionally requiring a Collider, or by the presence of CharacterColliderDetection. I want this traversal to live in the engine as Engine.AllObjects(false), so the runner and probably other callers share it. Then I can delete All() here instead of keeping a second copy in sync.

The new engine method has to behave like the old helper. It should snapshot roots before walking, so that anything which changes roots during enumeration cannot throw. It should also pass the same false flag through to Walk, and yield objects in the same order, because FirstOrDefault picks the first match. A test should check that Find returns the same first object it did before, including the collider-filtered case. It should also check that Explorer still locates the object carrying CharacterColliderDetection.